Two setters in the PrefsUtil class have cryptic parameter names: `swit` in ChangeControlSwitch and `v` in ChangeView. They should get descriptive names so the methods read clearly and show up well in IDE hints. What each method stores, and under which key, must not change.

ChangeControlSwitch takes a ControlSwitch called `swit` and writes its ToString() to the "control_switch" player pref. ChangeView takes a String called `v` and writes it to the "view" pref. Nothing is broken here. The names are just terse, and `swit` looks like a half-typed word. I'm renaming them to `controlSwitch` and `view`, which match the type and the pref key. I'm keeping the method names, signatures and pref keys as they are, so stored values and every caller are untouched.

A parameter rename in C# only affects callers that pass it as a named argument, like `swit:` or `v:`. That is probably rare, but I still need to search the project to be sure. `view` and `controlSwitch` don't clash with any other name inside these small method bodies. No behavioural test is needed. It is enough that the project compiles and the prefs are still written under the same keys.